Resuming a download fails when the local copy is already as long as the remote file. The server refuses the range request and the download throws instead of completing. In that case the file should be fetched whole again, so a stale or full-length local copy still ends up matching the remote one.

Right now, when resuming, the code calls request.AddRange(offset) and passes GetResponse() straight into a using block. If the local file is already as long as the remote one, there is nothing left to request from that offset. The server answers 416, GetResponse throws a WebException, and Download fails. I don't want to pre-check the remote size with an extra round trip. Instead I'll catch the WebException and recover only when three things hold: offset is non-zero, ex.Response is an HttpWebResponse, and its status is 416. Everything else gets rethrown. With offset 0, no range was sent, so a 416 there is a real error.

To recover, I build a fresh request through createRequest with the escaped file name and no range, then feed that response into the same using block. Its status won't be PartialContent, so it goes down the existing non-partial branch. That branch probably rewrites the file from the start, but I still need to check it truncates rather than appends. The test should write a zero-filled local file as long as the remote one, then call Download with resume. It should assert success and that the bytes equal the remote data.